In the order's certificate list, "view certificate details" is offered even on rows that have no vessel, although the certificates module can only open filtered to a vessel. Each row also lacks the survey window around the expiry. Rows without a vessel should not allow it, and each row should show the window, for example "-30 / +15".

Today `ViewCertificateDetailsCommand` is created lazily and the same instance is reused, so bindings keep one object and its CanExecute state. `ViewCertificateDetails` opens the vessel certificates module filtered to the order's vessel. Nothing stops it on a row whose `VesselId` is empty, so the module would open with no vessel to filter on. I want a `CanViewCertificateDetails` predicate that uses `string.IsNullOrWhiteSpace(VesselId)`, so whitespace-only ids are refused too. This matches the guards I am writing for the links dialog and the eform command. Because the command instance is cached, its CanExecute state needs re-evaluating if `VesselId` is set after creation. Whether a raise of CanExecuteChanged is needed still needs a look.

For the window, I want a `WindowFormattedString` property with a private setter that raises change notification. Only this view model fills it, and the view binds to it read-only. Where the window values come from, and how negative and positive offsets or missing values format, still needs checking. Tests should pin down two things: CanExecute is false for a null, empty or whitespace vessel and true otherwise, and the formatted string matches the "-30 / +15" form.